When the site runs on a non-default port, the absolute URLs built for embedded Flash multimedia drop the port. The same goes for the online-document iframe sources. The generated markup then points at the bare host name, so the media or documents fail to load. These URLs should carry the host and port the browser actually used to reach the site.

Right now FlashMediaURL is built by formatting "http://" with ServerVariables["SERVER_NAME"] and the file's logical path. This happens in both the new-file branch (MultiMediaClientFileLogicalPathWithName) and the existing-file branch (OldMultiMediaFileName). SERVER_NAME is only the host name, with no port. So on a site reached on something other than port 80, every generated link lands on the wrong port. The sibling knowledge classes have the same pattern: the Flash builder and the xViewSrc iframe sources for online documents. All of these need the same fix so the behaviour stays consistent.

I'll use Request.Url.Authority instead. It gives host plus port, and it leaves out the port when it's the default for the scheme, so standard deployments produce the same URL as before. I could append SERVER_PORT by hand, but then I'd have to handle the default-port case myself, and Authority already does that. The "http://" scheme stays hard-coded; whether HTTPS deployments need more is a separate question I'm leaving alone. The picture/Flash branching on FlashMediaType is unaffected. A test should run the site on a non-80 port, save a multimedia item, and check that the stored markup contains host:port. It should also cover the edit path, which uses OldMultiMediaFileName.